When an ability is acquired on the pentagram page, the AP label sometimes still shows the old balance. What it shows depends on which of the two server replies arrives first. After a purchase the page should always show the AP left over, so players see what they actually have.

After a purchase, PentagramPageController starts the "/user" and "/pentagram/top" requests without waiting on either. OnReceiveUserInfo only stores the reply with SetModel<UserDataModel>. OnReceivePentagramTop calls Init, which reads the user model. If the pentagram reply lands first, Init draws the stale AP, and the later user reply never redraws anything. The bug is an ordering race, not a wrong value. I could chain the requests so the pentagram one waits for the user one, but that serializes the calls. The simpler fix is to have OnReceiveUserInfo also set this.userdata and call showStatus. Then the last reply to arrive always leaves the new AP on screen, whichever it is. The comment at the connection site needs updating to match.

In the social test, the existing check already waits until both models reflect the purchase. Next to that I'll assert that page.UserAP.text equals " AP:" plus the reduced value. That pins down the label itself, not just the cached model.